Recording an edit (saving an undo memento, marking the model unsaved, rebuilding the tree and main panel) is only possible from inside an objBox instance. Code that edits model nodes outside a box cannot record the change the same way. This common step should be callable without a box.

Today objBox.record_box_change is an internal unsafe instance method, but it never touches the box. It returns early when the node or its project is null. Otherwise it calls Module1.save_memento with the project's pointer and the node's pointer, falling back to the project pointer when the node's ptr is IntPtr.Zero. Then, if GCM.mf is set, it calls set_saved(false), populate_mainTreeView and populate_mainPanel(true). Because it hangs off objBox, only box code can reach it, even though everything it uses is static. I could keep an instance wrapper, but a thin forwarder adds nothing. I'll move the body into Module1 as a static method next to save_memento, with the same null guard and pointer fallback.

Every caller then has to change. That covers objBox's own delete, tooltip and hide-children handlers and the objBoxUSY, MAN, PRJ and REQ handlers. It also covers the VerbCap and VerbCapPar base classes. The GC.KeepAlive(this) calls stay where they are. A test should pin down three things. A null node, or a node without a project, does nothing. A node with a zero ptr records the memento against the project. When GCM.mf is present, the form is marked unsaved and refreshed.